Two fields on ArtifactContext are named inconsistently with their neighbours. `houseAdjacentWaterForestEffect` breaks the `...Multiplier` pattern, and `houseNoDFrozenMultiplier` has a stray "D". These names are misleading and hard to search for. They should follow the same naming as the other house multipliers, with no change in behaviour.

ArtifactContext holds a set of house bonus floats that all default to 1f and are named `house...Multiplier`. Two of them break the pattern. `houseAdjacentWaterForestEffect` reads like the effect class `HousesAdjacentWaterForestEffect` rather than a multiplier, and `houseNoDFrozenMultiplier` carries a typo. I'm renaming them to `houseAdjacentWaterForestMultiplier` and `houseNoFrozenMultiplier`. That matches the `b.adjacentWaterForestMultiplier` and `b.noFrozenMultiplier` fields they feed in HouseBuilding. I'm not adding aliases, because nothing needs the old names once every reference moves.

These are public fields, so the compiler catches every C# reference. The references I know of are the two artifact effect classes that multiply by `data.value` and the HouseBuilding lines that read the fields. While in HouseBuilding I'll also fix the `ComputeProviderIncomeWithArtifats` typo and rename the `gain1` loop variable. One risk the compiler won't catch is serialized data, such as scene or prefab values stored under the old field names. That still needs a look. A test should check that each artifact still scales house income exactly as before.